The measure field's class does not build, and its tree view is incomplete. Its two aggregation-function members, the user name of the selected function and the function it resolves to, are not tied to the aggregation-function interface, so code that works through that interface cannot treat a measure like the other objects. The Conditional Formats node's alarm call does not resolve. The totals of a measure also need to appear under their root node: one node per total, in list order, with its members, replacing whatever was there. Grid-function fields need the same totals view.

Today ReportFieldMeasure has FunctionForAggregationUserName, which returns the selected function's UserName_FunctionForAggregation or Nothing, and FunctionForAggregation_PredefiniedOrUserDefined, which returns FunctionForAggregation_UserDefined when UseUserFunction is set and otherwise the predefined side, with no fallback. Neither member carries an Implements clause for IObjectWithFunctionForAggregationKeyName. Probably the class already declares that interface, or the interface now expects these members, so the compiler asks for the mapping. I will add explicit Implements clauses to both. I will keep their bodies as they are, because the documented behaviour (getter returns Nothing, setter discards when nothing resolves, no fallback to the other side) is what callers already rely on.

In the tree build, the Conditional Formats node calls CreaRappresentazioneInsiemeSegnalatoriSuTreeNode without a qualifier, and that name does not resolve from this class. I will qualify it as Segnalatori.CreaRappresentazioneInsiemeSegnalatoriSuTreeNode. I considered copying the alarm-building logic into the class, but that would duplicate code that already lives with Segnalatori. The surrounding order stays the same: the node is appended after the field, function and totals nodes, and only when value alarms exist.

The totals part of the tree probably relies on a helper that does not exist here yet. I will add a private CreaRappresentazioneInsiemeProprietaTotalForMeasureSuTreeNode that follows the Segnalatori pattern. It clears the root first, so a rebuild does not duplicate nodes. It then creates one node per TotalForMeasure, labelled with UserName_TotalForMeasure. For each one it calls SetOnTreeNode and then CreaRappresentazioneMembriSuTreeNode, and it loads the whole list through Procedures_ArrayList.CaricaListaNodiSuNodo with False, False. Loading the list in one call, instead of adding nodes one by one, keeps this consistent with the alarms code. ReportFieldGridFunction gets the same helper over TotalForGridFunction. TotalForGridFunction is moving from IoggettoWithBackupRestore to IoggettoInteractive, which the other file handles. I still need to check where the measure helper is called from and that the list passed in is never Nothing, since the helper does no Nothing check.

A test should build a measure with several totals and check three things: the root ends up with exactly one child per total, in list order, with the right labels; each child has its member nodes; and calling the build twice does not duplicate children. It should also exercise both aggregation members through the interface, for both values of UseUserFunction, including the case where the selected side does not resolve.